Update progress events carry no information. Whatever the updater reports, a handler that reads the update number, bytes transferred, total bytes, percent downloaded or the finished flag always sees zero or false. So progress bars never move and completion is never detected. The event arguments should return exactly the values they were built with, so that subscribers can show real download progress and know when an update is done.

The UpdateEventArgs constructor takes nUpdate, nBytes, nTotal, dPercent and bFinished, but its body is empty. Each getter returns a constant: Update (or whatever the first property is called), BytesTransfered, TotalBytesToTransfer and PercentDownloaded return 0, and Finished returns false. Whatever the updater passes in is thrown away. I'll store each argument in a backing field, m_nUpdate, m_nBytes, m_nTotal, m_dPercent and m_bFinished, and have each getter return its field. The fields probably need declaring in the class body if they aren't already there, and they can be readonly since the object is immutable once built. I'm keeping the NoInlining attributes on the constructor and the getters. The comment says they are there to keep each read a real call, visible in stack traces and to profilers, and storing values doesn't change that.

No values are clamped or checked. The args just pass through what the caller gives, so an odd percent or a zero total is the producer's problem. I should look at the code that raises these events to make sure it passes real values in the expected order, since mixed-up int parameters would compile without complaint. A test should build the args with distinct values for every parameter, including bFinished true and a non-integer percent, and assert that each property returns exactly its own value.